The logic that reads an editor's class name (null unless it implements IClassNameEditor) is written out in more than one place. I want one shared definition so the host control and the main editor form cannot drift apart. The tests also duplicate a helper that locates the program's output folder, and unzip through a reflection lookup. Both should be plain shared code.

The control's lookup walks Editors, finds the HostedEditor whose Page matches, and passes hosted.Editor as ITactileEditor to a private static GetEditorClassName. That helper returns IClassNameEditor.ClassName, or null when the editor doesn't implement the interface. The form needs the same rule, so I'll move the helper onto TactileCoreEditorForm as an internal static method and have the control call it there. Internal is enough because both live in the same assembly, and it keeps the helper off the public surface. The null contract doesn't change. The control still returns null when no page matches, and null when the matched editor, or its cast, isn't an IClassNameEditor.

In the tests, I'll make EditorWindowTests.ProgramOutput internal, delete the copy in the other test class, and call the shared one. I'll replace the reflection-based Unzip with ZipFile.ExtractToDirectory through a System.IO.Compression using. The test project probably needs a reference that provides that type, which I should check. The existing tests should still build and pass, especially the one that finds the class name for a page and the new-project tests.